Random tunnels do not step back before going on the way they are meant to. A straight run should go out, double back two cells, then carry on three. Today the generated cells do not reach the expected extent, and no test catches this.

The test that checks tunnels descend about as often as they climb only counts climbs and descents across 60 seeds. It says nothing about the shape a tunnel walks on the flat. The stepping loop in the generation logic is the likely cause. It moves currx and currz based on `dir`, not on the current segment's direction in `sizeDirectrions[s]`. So a segment meant to step back probably keeps moving along the original heading. I plan to make that loop follow the per-segment direction rather than rework the whole walk.

To pin this down, I'm adding a deterministic check to the same test and renaming it to cover both behaviours. It seeds `UnityEngine.Random.InitState(1)` and builds a straight run of 5 with `SG_RandomTunnels.GetTunnel`. It then asserts that the largest Manhattan distance, |x| + |z|, over the returned cells is 6. That is 5 out, 2 back and 3 on. Using Manhattan distance keeps the assertion true whichever axis the tunnel picks. Seeding first matters because the generation draws from Unity's shared random state.